Every test that calls the shared Basic.Run helper strips carriage returns from the output by itself. Some do it inline, and several test classes keep their own Run wrapper just for that. This is repetitive, and it is easy to forget in a new test. Then Windows-style line endings break the "\n"-based assertions. I want the output to come back already normalised, so tests can call Basic.Run directly.

Right now Basic.Run starts the interpreter process. It reads standard output and asynchronously reads standard error, waits up to 60000 ms, and returns the two joined unchanged. Callers then cope with "\r" in different ways. LanguageTests, GraphicsTests and FilesModulesShellTests each define a private static Run wrapper that calls Replace("\r", ""). The plugin test and another test call Replace inline, on the result or inside the assertion. I'll put the Replace in one place, on the joined output + err.Result string, so that stderr is covered too. Stripping "\r" everywhere is fine here because every assertion expects "\n" line endings.

After that I delete the wrappers and switch their callers to Basic.Run. GraphicsTests' wrapper took (program, home) and passed "" as input, so the call that passes home now needs an explicit "" input argument. Any remaining inline Replace calls on Basic.Run output come out, including this plugin test's. FilesModulesShellTests.Read still normalises file contents, and it keeps that because it reads files and not process output. The existing Contains assertions should pass unchanged.